The text cell view measures and paints its text with the grid's font and the grid view's row string format. It ignores the font and format that apply to its own column. It should use those, so the measured size matches what is painted for each column.

Right now both the size measurement and OnPaintContent go through this.Cell.Grid: they take Grid.Font and Grid.GridView.RowStringFormat. Line breaks are first replaced with spaces so the text fits on one line. That path ties the view to the grid view object and always uses one grid-wide format. A column's own alignment or trimming is therefore lost. It also fails if Cell or its Grid is not set. The other views are being moved onto the view's own accessors, so probably this one should follow. I will use the view's Font, which falls back from its own font to the grid's and then to the column's, and Column.Format.

Measuring and painting must keep using the same font and format, or the cell's auto-size and its drawing will drift apart. I'll keep the line-break replacement and the zero width passed to MeasureString as they are. Column.Format being null still needs a look. A test should set a column format and font, then check that the measured size is the one painted with them.